The About form's drag-to-move logic tracks the grab offset in fields named LblX and LblY. The names suggest label coordinates, but the fields really hold the mouse position where the drag started. The Escape-to-close check also compares against a bare character code 27. Both make the form harder to read. Behaviour should stay exactly the same.

In FrmHakkinda, the mouse-move handler records e.X and e.Y into LblX/LblY the first time it sees a left-button move while LblX is zero. On later moves it shifts Left and Top by the delta from that point and clamps the form to the primary screen bounds. When no button is pressed, it resets both to zero. The fields describe where the mouse grabbed the form, not anything about a label, so I'm renaming them to FareX/FareY ("fare" is mouse). Every read and write in the handler needs the new name. They are private, so nothing outside this class can refer to them.

In the KeyPress handler, I'm replacing (char)27 with (char)Keys.Escape. The value stays 27, so the comparison is unchanged but now says what it means. I'm leaving the existing quirks alone, such as using zero as the "no anchor yet" sentinel, because this is purely a rename. A quick manual check is enough: drag the form by its handle, confirm it stays inside the screen edges, and confirm Escape still closes it.